When the message sender settings are read, a decrypted plaintext copy of the settings file (strMMLTFileName) is written to disk. It is deleted only when the read succeeds. If the file has the wrong format (no single MSGSENDER root) or an exception occurs, the copy stays behind. The decrypted temp file should be removed on every exit path, so plaintext settings never linger after a failed read.

Right now the only cleanup is the File.Exists/File.Delete pair near the end of the try body, after all the MSGSENDER nodes are parsed. The early return for the bad-format case, when iter.Count != 1, skips it. So does the catch block, which logs MSG_READING_ERROR and returns false. The comments say outright that those paths leave the decrypted file on disk. I could add deletes before each early return and inside the catch. That is easy to get wrong the next time someone adds a return. A finally block that checks File.Exists and deletes covers the success path, the format failure and the exception path together. I'll keep the existing in-body delete. The File.Exists guard makes the second call harmless. The comments need rewording so they stop saying the file is left behind.

The same leak pattern appears in the other readers (security, network, user and the msg sender editor). I'm giving them the same finally cleanup for consistency. If strMMLTFileName is set but the file was never created, the Exists check skips the delete. A test should check that no temp file remains after a malformed file, after a forced parse exception, and after a normal read.